The section comments in the input, quality and milk test class are numbered, and the numbers skip. The class goes 1, 2 and then 6, probably because sections were moved into other test files at some point. Anyone reading the file will wonder what happened to 3 to 5. In the first input-lot test, the local variable for the used quantity is a cryptic abbreviation. I want the section headers to read cleanly without misleading numbering, and I want that variable to have a descriptive name so the test explains itself. Test behaviour must not change.

The test class `GirdiKaliteSutTestleri` uses banner comments to split its facts into sections: "Girdi lotları", "Kalite kayıtları" and "Süt kabulü". Today they are prefixed 1, 2 and 6. The jump from 2 to 6 suggests the numbering follows a larger outline, or an earlier layout, that this file no longer matches. Other test files in the project probably carry the missing sections. I haven't confirmed that, so it needs a check before I touch those files.

I could renumber the sections 1, 2, 3. That just creates a new ordering to keep up, and it would break again the next time a section moves. Section titles alone say everything the reader needs, so I'm dropping the numbers. I'll also search the sibling test files for the same "// ===== N." pattern. If they follow the same convention they should change in the same way, so the whole suite stays consistent.

In `Girdi_lotu_kullanilani_ve_kalani_turetir_durumu_cevirir_kullanilan_lot_silinmez`, the local `kul` holds the result of `Ml.GirdiKullanilan(app, id)`. It's used several times: in the positive assertion, as the `miktar` that should drive the lot to "tukendi", in the `Ml.Yuvarla(..., 3)` comparison, in `kul + 5` (which must leave 5 remaining with status "kullanimda"), and in `kul - 1` (which must throw `Hata`). Renaming it to `kullanilan` makes every one of those lines read as domain language. I need to check that the new name doesn't shadow anything. `kullanilan` also appears as a string column key, `["kullanilan"] = 0`, but that is a dictionary key and doesn't clash with a C# local. No other local or parameter in the lambda uses that name. The other short names, such as `g` and `id`, are conventional enough that I'll leave them alone.

This is purely cosmetic, so no new test is needed. What matters is that the existing facts still compile and pass unchanged. Every assertion value, every `Kaydet`/`Sil` call and every SQL string stays byte-identical apart from the variable rename, and the comment edits can't affect execution. A normal build plus a run of this test class inside `db.GeriAlarak` should confirm nothing shifted.